On the field-mapping step of the profile wizard, the Package tab lets me map the order ID column, but I have no way to set any further options for how the order ID is handled. Those settings exist only in the profile, so today they cannot be reached from the place where the order ID is mapped. I want a button on that tab that opens an order ID options dialog for the profile being edited. It should behave like the existing status-codes button beside it, so that order ID handling can be set up while mapping fields.

The MapFields pane builds its Package tab by hand in its initialization code. The tab holds linkLabelRecommended, buttonStatus, comboBoxStatus and a set of labels. buttonStatus_Click already shows the pattern for sub-dialogs. It builds a pane from a WizardPaneId, LooseProfile and Operation and opens it. Nothing on the tab leads to order ID options, so the need is a missing entry point, not a fault in the existing logic.

I'll declare a new button field next to buttonStatus, create it with the other controls, and add it to tabPagePackage.Controls in the same block. I'll place it at (350, 15), size 70 by 23, labelled "Options...", with UseVisualStyleBackColor set like the other buttons. Its Click handler builds the options dialog from the pane's FormId, LooseProfile and Operation, calls ShowDialog, and then disposes it. That gives the dialog the same loose profile the rest of the wizard edits, so its changes travel with the profile and are kept or thrown away along with it.

Unlike defineStatusCodes, I won't keep the dialog in a field. It is modal and used once, so a local that I dispose right after ShowDialog returns is simpler and releases the window handle straight away. I don't read the DialogResult here, because the dialog is expected to write to LooseProfile itself. I still need to check that the dialog really does that and that Cancel leaves the profile untouched.

The position at (350, 15) is probably beside the order ID combo, but I need to check it against the other controls on the tab for overlap, especially at larger font scaling. I also haven't set a TabIndex, so I need to check where the button falls in the tab order. The dialog class itself and its form id live in other files and need a look to confirm the constructor signature matches. A test should confirm three things: the button sits in tabPagePackage.Controls, a click opens the dialog modally with the wizard's LooseProfile and Operation, and the dialog is disposed once it closes, whatever the user chose.